ModuleController no longer builds against ModuleEffect. Its area-offset check still compares against an offset-type member name that ModuleEffect no longer uses. The controller should compile again, and aim-relative area offsets should keep behaving exactly as before.

In this part of ModuleController, the area-position code applies a non-zero m_Offset from m_AreaCategoryData. It checks whether m_OffsetType equals ModuleEffect.AreaCategory.OffsetType.Local. If so, it takes GetAimAdjust() from the user's controller and treats the offset as aim-relative on the horizontal axes. Another partial of ModuleController uses yet another spelling, AreaOffsetType.LocalSpace. ModuleEffect's enums now probably expose this case as OffsetType.Relative. I move every check to that member rather than adding a Local alias to the enum, so the name is the same in every partial.

The branch bodies stay as they are. The named-child-wins rule and the world-offset path do not change. The new jUObject = Cpf alias has no clear purpose here, so I need to check that it resolves. A test should pin down that a Relative offset is still rotated by the aim adjust, and that a world offset is added unrotated.